In the grid that lists recordings, rows whose thumbnail is not made yet hold DBNull in the image column. On .NET such cells show nothing, but under mono the grid throws while painting when it tries to turn DBNull into an Image. Where there is no image it draws a "missing image" mark instead. The cell should stay blank on both runtimes, matching .NET.

Today OnCellPainting works out a `painted` flag. When it is set and no handler has marked the event handled, it calls e.Paint with the cell's parts minus Background and SelectionBackground, then sets Handled. That only covers the background case. Nothing stops mono from painting its placeholder glyph for a null image, or from failing on DBNull during formatting.

I'll fix this in two places. In OnCellFormatting, after base runs, if no formatting was applied, the value is DBNull.Value and the desired type is Image, I set Value to null and mark it applied. Mono then never tries the conversion, and .NET still shows an empty cell. In OnCellPainting I build the parts mask first: the current reduced mask when `painted`, otherwise e.PaintParts. For body rows (RowIndex >= 0) of a DataGridViewImageColumn whose FormattedValue is null, I also strip ContentForeground, which keeps borders and backgrounds but drops the mark. I then paint myself whenever the mask differs from e.PaintParts and the event is not handled. This covers both triggers with one call, and header rows are left alone. A test should put DBNull in an image column, paint without throwing, and check that the cell holds no mark.